When a remote human leaves a bridge table in the middle of play, while the table is waiting for their card, the computer should take over their seat and the deal should run to all 13 tricks. Today only a departure during the bidding is exercised, and there is no check that a departure during play is handled. A player who drops out at that point must not leave the others stuck. The wanted outcome is that the departing player's seat is emptied, the computer plays it, and the deal finishes. A test should prove this.

The current test for a departing remote human puts bob in seat 0. Alice keeps clicking bid button 0 until bob's bid button 0 is enabled. Bob then leaves, and the test waits for the seat to empty and passes the deal out. That only covers the bidding. The harder case is a human leaving while the table waits for his card, and nothing covers it. PlayToTheEnd can't help either: it clicks alice's first offered card in a loop and has no way to act partway through.

I'll give PlayToTheEnd a delegate that runs on every pass of its Until loop, before it looks at NextToPlay. The two existing callers pass null and behave as before. In the new test, the delegate notes the first moment GA.tp.NextToPlay is 1. Once more than a second has passed, it calls B.LeaveGame(ID) once, guarded by a flag. The delay makes sure bob's turn has been in progress for a while when he leaves, rather than racing the moment his turn begins. The flag stops the departure from being sent twice.

To reach play with a clear role for bob, I'll seat him at seat 1 and wait for GA.Players[1] to be filled. Alice opens with bid button 37, which is 7NT; per the comment this makes alice, sitting South, the declarer and bob, sitting East, a defender. Bob passes whenever his pass button is enabled, and I record that he was asked. The loop ends when the "Click here to proceed" button appears. After it I check that bob was asked and that both clients hold the same bids. At the end I check three things: bob really left, GA.Players[1].Player is null, and GA.TricksWon[0] + GA.TricksWon[1] is 13, so the whole deal was played with the computer in East.

The test is probably enough to expose a fault in how a running game receives MSG_GAME_INFO. When a game already exists and the local player is still seated, the handler sets pos back to 0, skips one parameter with GetParameter, and hands that position to ProcessGameCode. The id, though, was read with GetInt. I'm not sure skipping a single parameter from the start lands exactly where GetInt left off. If it doesn't, the game would read its update from the wrong place, and the seat change might never reach the running deal. Rather than rebuild the position, I'll save it as afterID right after the id is read and pass that. The code between can then move pos freely without changing what the game sees. The paths that end the game or create a new one stay as they are.

The assertions need to pin down a few things. The departure happens at a real wait, not before East's first turn. It happens exactly once. Play carries on afterwards without alice doing anything for East. If the replacement doesn't happen, the loop in PlayToTheEnd probably never ends, and the test fails through UiThread.Until's own limit, if it has one; I still need to check that. The trick-count assertion then catches a deal that stopped early.